When a key file is configured as "~/name" and the code runs outside a web request, resolution should find the file in the folder above the one holding the SingleSignOn library. Today this fails when that path contains a space, so the key file cannot be read and initialization stops. Resolution should work for any install folder, spaces included.

Outside a web request, ResolveKeyFile builds a Uri from the executing assembly's CodeBase and takes its AbsolutePath. It then goes up two directory levels and joins the name with a hard-coded backslash through string.Format. AbsolutePath is URL-escaped, so a folder like "my site" comes back as "my%20site", and the file path that results does not exist. I am switching to uri.LocalPath, which gives the unescaped file-system path, and to Path.Combine so the separator is no longer hand-built. I am keeping CodeBase rather than moving to Assembly.Location, because Location probably points into a shadow-copy cache under hosting, not at the real bin folder. The "~/" prefix is still stripped with Replace as before.

The test has to force a space into the library's own path, since the test runner's folder probably has none. So I create a temp "site" folder whose name ends in " site", copy the library into its bin subfolder, and write the key file at the site root. I load the copy with Assembly.LoadFile so that GetExecutingAssembly inside it reports the copied location, then invoke ResolveKeyFile by reflection with "~/sso.xkey" and check that ReadKeyFile returns the expected value. The test is renamed to cover both cases. The cleanup with Directory.Delete may need a look, since the loaded copy could stay locked.